The accessors on the system version table in the publishing data set have names that do not say what the columns hold. Names like major, minor, description, sort order, code and name hide which column is the backup location, the days-to-prompt setting or the ONIX version. Anyone reading or calling this code has to guess. Each accessor should carry the name of the column it returns, the same way the other tables in the data set are being cleaned up.

Today SysVerDataTable exposes GetMajorColumn, GetMinorColumn, GetBuildColumn, GetDescriptionColumn, GetSortOrderColumn, GetIsActiveColumn, GetCreatedDateColumn, GetCodeColumn and GetNameColumn. Each returns a private field (majorColumn, minorColumn, buildColumn, descriptionColumn, sixthColumn, isActiveColumn, createdDateColumn, codeColumn, nameColumn) whose name is just as unclear. In this order the columns are probably the minor version, build part, private part, backup location, days to prompt, prompt-backup flag, last backup date, ONIX version and mechanical royalty version. So I rename the public accessors to GetMinorVerColumn, GetBuildPartColumn, GetPrivatePartColumn, GetBackupLocationColumn, GetDaysToPromptColumn, GetPromptBackUpColumn, GetLastBackUpDateColumn, GetOnixVersionColumn and GetMechanicalRoyaltyVersionColumn. Each keeps returning the same field it returns now, so the mapping from accessor to column does not change.

I could also rename the private fields. I leave them for now so the change stays small and only touches the surface that callers use. That means GetMinorVerColumn still reads majorColumn, which looks wrong at first glance. It still needs a check that this field really is the minor-version column, and that no earlier accessor covers a major version. Every caller of the old names, in forms and the connection loaders, has to move to the new names, or the build breaks. A test should load this table and check that each renamed accessor returns a column whose ColumnName matches its new name.